The player controller and several other gameplay scripts have built up clutter that makes them harder to read and adds noise to the compiler and IDE output. There are casts that do nothing, temporary objects built only to be read straight back, locals that are assigned and never used, and an empty if branch with the real work in its else. I want these scripts tidied so the intent of each line is plain, without changing how shooting, pointer hit-testing, sound playback or the restart-after-death flow behave in play.

In the player controller, isPointerOver builds a throwaway Rect from button.rect.x and button.rect.y with zero width and height, then reads those same two values back to pass to TransformPoint. The Rect adds nothing, so I can pass button.rect.x and button.rect.y directly. The result, the TransformVector of the size and the final Contains check all stay exactly as they are.

The call sites cast to Vector2 by hand. isPointerOver takes a Vector2, and Unity converts a Vector3 to a Vector2 implicitly by dropping z, so passing Input.mousePosition unchanged gives the same value. The four createShotObject calls cast the result of Camera.main.ScreenToWorldPoint to Vector2 in the same way. Dropping those casts only keeps behaviour if createShotObject takes a Vector2. If it took a Vector3, the world z from the camera would start reaching the shot code, so I still need to check its signature before relying on this. For the MP5 sound, Instantiate with an AudioSource argument already returns an AudioSource through the generic overload, so the trailing `as AudioSource` is redundant. Play and the timed Destroy of newSound.gameObject are unaffected.

The restart guard near the end is an if with an empty body and the real work in the else. Negating the condition, so it reads "if not restartSceneAfterDead", keeps the same meaning. The flag is still set before RestartDelay is called, so the existing comment about requesting the restart only once still holds. I am not restructuring anything more than this.

The same kind of cleanup belongs in the related scripts, so they don't keep the noise I'm removing here. In EnemyMonkController1 that means removing an unused bounds-size local. It also means collapsing the attack 1 and attack 2 branches, which reassign attack to the value they just tested and copy fire positions into locals. In place of those locals I pass true with fireTopYPosition and false with fireBotYPosition to AttackFireBall. I also drop the casts on the fireball Instantiate and the unused variable holding the lightning instance. In GameManager, transform.Find already returns a Transform, so the `.gameObject.transform` round trip goes. I also drop the `as GameObject` casts and inline the single-use random roll. Elsewhere there are unused locals to delete: a Vector2 in the Test trigger, the camera min/max viewport points in MyCameraController, a targetPosition in RightBossKnifeController, and a velocity copy in FireBallController. Each of these is written and never read, so nothing downstream depends on them.

Since this is meant to preserve behaviour, tests should pin what must not move. isPointerOver should return the same result for points inside, outside and on the edge of a scaled panel rect. A shot spawned from a mouse or touch position should land at the same x and y as before, with the z that createShotObject receives checked against its signature. Repeated death reports should still trigger RestartDelay only once. The monk's attacks should still launch top and bottom fireballs at their configured heights with the right isTop flag.